Each part tab on the makeup page (eyes and the others) keeps all of its behaviour in one long nested closure inside BuildPartTab. That closure holds a local "quiet" flag, a Refresh function and eight inline event handlers, so the logic cannot be tested or reused on its own. Feather is also hard-wired to a 0–100 slider and divided by 100. I want the part tab's filling and editing split out into a self-contained unit that the page only wires up, the same way the brush panel is being split out. Feather should be kept in whole units, with its range following each part.

Today BuildPartTab builds the controls and then defines everything else as local closures. A captured PartDef `current` starts at parts[0]. The Refresh closure reads only the first layer of that type through FirstOf. If no layer exists, it falls back to the part's Default values, hides the slider rows and disables the body switch, while the main switch stays enabled. A `quiet` bool keeps the events that Refresh itself raises from calling EditPart or SetPartEnabled. The handlers still update the value text while quiet, so the labels always follow the sliders. Chip picks reassign `current` and call Refresh. Toggling the main switch calls Refresh again so a newly added layer shows its sliders. Refresh is pushed onto `_refreshers` so a page-wide redraw re-reads the part.

All of that works, but it lives in captured locals. Nothing outside the method can reach it, and every future change to a part's editing grows an already dense method. The brush panel is being moved to an object that owns its controls and its quiet flag. I want the part tab to follow that pattern so both halves of the page read alike.

So I am introducing a PartEditor object. I initialize it with the page, parts, current = parts[0] and every control: the name label, chips, onSwitch, onLabel, missing, swatches, the four rows, sliders and texts, bodyRow, bodyNote and bodySwitch. The page then subscribes the editor's methods directly. Select goes on chips.Picked, and the other handlers go on OnEnabledToggled, OnColorPicked, the four ValueChanged handlers and OnBodyToggled. editor.Refresh replaces the closure in `_refreshers` and runs once before the box is returned.

I considered keeping the closure and only moving the arithmetic into helpers. That would still leave `quiet` and `current` as captured locals that only this method can touch, which defeats the point. An object with named handler methods is also easier to drive from a check. I am also changing feather. It becomes whole units rather than slider/100, and the editor sets the slider maximum from the part's FeatherMax instead of the fixed 100. The 0–100 passed to SliderRow is just the initial range. I have to confirm that FeatherMax exists on PartDef, and that stored settings and the compositor agree on the new unit. Existing saved looks probably hold 0–1 values, which needs a look.

Edge cases the editor must keep: parts must not be empty, since current starts at parts[0]. Chips are null when there is only one part, so the subscription stays conditional. Refresh must still set quiet around its own writes, or loading a look would mark the setting dirty. The value text should still update while quiet. The nearest-palette highlight via PaletteColors.Nearest should keep working for colours that are not in the palette.

While I am in this file I am dropping the usings it no longer needs, and renaming SaveAsync's parameter from askName to asNew at the save-as call. The sample card code now reads `_sampleInfo` through Item1 and Item2, so its value type must match that. Elsewhere, PickItem is matched by Id, and `Switch` is qualified where it could clash. A check should pin down several things. Switching a part on from absent should show its rows with the defaults. Picking a chip should re-read the other part without writing to the old one. A page redraw should not change the setting. Feather should round-trip in whole units within the part's maximum.